When a PLC type's version cannot be found in the controller target, this lookup path throws an exception. It should instead give up gracefully and return no result, so that callers can cope with a type version that is simply absent from the target.

The method reads the instruction's ICoreTypeObjectAttributes and passes its VersionId to libraryService.FindPlcTypeByVersionGuid with the controller target. It then immediately dereferences the result through plcTypeInstanceDb.CoreObject.GetLinkedObjects(CoreLibraryType.DependsOnInverse). When the version does not exist in the target, the lookup yields null. The next line then fails with a null reference, and the existing comment openly says so. A missing version is a realistic situation, not a programming error, so crashing here is wrong.

I'll add an early null check right after the lookup and return null. This matches the "not found" meaning the method's return value probably already carries. It also avoids entering the using block over the linked objects collection. Callers probably already handle a null result, but that needs a look. I'll rewrite the comment to describe the new behaviour. A test should use a version GUID absent from the target and assert null rather than an exception.